A REGEDIT batch line of type Binary does not store proper bytes. A single failing line, such as a MultiString line whose text file is missing, aborts the rest of the batch. Binary lines given as hex text should be written as real byte values, and a failing line should be logged while the following lines still run.

Today the REGEDIT handler reads the MultiString file while it works out the value type, and every other non-MultiString kind, probably including Binary, falls through to the generic SetValue branch with the raw text. The per-line loop has no error handling, so an exception from a missing file or a bad value escapes and stops every line after it. I will move the file read into the MultiString write branch and add a Binary branch. That branch parses the hex text two characters at a time into a byte array with Convert.ToByte in base 16. Then I wrap each line's handling in a try/catch that writes the line and the exception message to the log and carries on. I am keeping the catch per line instead of around the whole batch, because the whole point is that later lines still run.

While in the loop, I will also close the reader after the loop and close the Process after reading its exit code. The test puts a MultiString line that points at a missing file first. It then checks that every later value is stored, including Binary "0aff10" as the bytes 0x0a, 0xff, 0x10.